Enemy position handing-out is broken. Wandering enemies can be given a spot another enemy already holds, and the lookup can spin forever because it checks the attack table instead of the wander table. Releasing a wander spot frees an attack spot instead. After a few calls in total, every attack request skips the random tries. Each kind of spot should be tracked on its own, with a fair retry on every request.

In get_random_pos_2 the loop picks counter_wand, but the while condition tests attacking_free_poses[counter_attack_pos] and re-rolls counter_attack_pos. So it never looks at whether the wander spot is taken. If the current attack slot is taken, it loops with no bound on the wrong table. It also never marks the chosen wander slot as locked. release_wand_pos has the same mix-up: it bounds-checks and clears attacking_free_poses, which frees an attack slot that some attacker may still hold. I'll make the loop test and re-roll pos_free_lock_wand[counter_wand], keep the release of the previous slot (recieve), then lock the new slot before calling next_pos_is. release_wand_pos should check the bounds of, and clear, pos_free_lock_wand. The loop still has no cap if every wander slot is locked. That may be worth a look, but it doesn't belong in this fix.

In get_random_attacking_pos_2 the field counter is only incremented and never reset. Once it passes 4, the retry loop never runs and every request falls straight to the coroutine. Setting counter = 1 on each call gives each request up to four random tries, as the doc comment will now say. Tests should check three things: a locked wander slot is never handed out twice, release_wand_pos leaves the attack flags untouched, and repeated attack requests still make random tries.